Pressing Escape to go back a screen, or to quit from the main menu, plays the button click sound even though no button is pressed. Escape should go back or quit silently, so the click sound only ever answers an actual button press. Everything else Escape does should stay as it is: the screen it leads to, saving before quitting, and leaving the course session when backing out of Skills.

The Escape handling in GameController branches on currentScreen. On MainMenu it calls SaveData and Application.Quit. From Options, the test maps, PlayerCustomization, PythonTest, MapGeneration, Levels and Courses it loads MainMenu. Skills goes to Courses after disconnecting the learning activity WebSocket and hiding the chat. Skill goes to Skills, TheoryMap or PracticeMap go to Skill, and Level goes to Levels. Every branch also calls SoundEffects.Instance.PlayClick() before its save or screen load, so a keyboard shortcut sounds like a button. On quit the sound is pointless anyway, because the application closes right after.

I will remove the PlayClick call from each branch and leave the rest of each branch, and its order, as it is. I could guard the sound behind a setting instead, but Escape is not a button, so the click does not belong there at all. It is worth checking whether FadeScript.LevelLoader, or the screens it loads, plays a sound of its own, so that no click is left on this path. A test should press Escape on several screens and check that each reaches the expected scene, with Skills still disconnecting and hiding the chat. It should also check that no click is recorded, if SoundEffects can be observed in tests.